The editor test only checks that the external-interrupt dialog stores its variable binding and keeps it after the project is saved and reopened. The high-speed-counter interrupt dialog has the same kind of binding but no test covers it, so a regression there would go unnoticed. Extend the existing save/reopen test to cover high-count interrupt nodes too.

The current test, ExtInterBinding_IsStoredInTheNodeAndKeptAfterReopen, builds a PLC in a temp directory. It opens an ExtInterForm on an ExtInterNode, presses OK, and asserts that InterType is "InVar" and StrVarBind is "Speed.DT". It then saves with plc.Save, reloads through BuildHelper.Instance.LoadPLCFromFile, finds the node again by Uid, and asserts the same values. It also reopens the form to confirm radioIn is checked. Nothing in it touches HighInterPrograms or HighCountInterForm, so the high-counter path is never checked.

I'll add to the same test rather than write a separate one, because the setup, temp directory, save and reload are already there. In the same PLC I create a HighCountInterNode through plc.HighInterPrograms.CreateChildProgram and Add it. I show a HighCountInterForm on it, click btnOk, and assert InterType is "OutVar" and StrVarBind is "Speed.DT". Those values come from the form's default selection plus the existing variable; that is probably what the form picks, but I still need to check the form's defaults. After the reload, I look up the high node by Uid in the reloaded PLC's HighInterPrograms and assert that InterType is still "OutVar". The test name now covers more than one node type, so I rename it to InterruptBindings_AreStoredInTheNodesAndKeptAfterReopen.